The gaze keyboard window has several smaller faults that add up. The keyboard is not drawn if its control never gets focus. On Mono the experiment label stays blank because it is too short for its font. After the colour dialog, the window background keeps its old colour. When the window closes, a countdown that finishes later can still try to go to the next task, and the corner regions are never cleaned up. Each of these should work correctly so that experiment sessions run and end cleanly.

The keyboard window constructor shows the window and fades it in, but it never marks the keyboard as visible. Drawing then probably depends on the control getting focus, and a control that never gets focus stays undrawn. I set KeyboardVisible to true before keyboardWindow.Show(), so the first paint already has it. The experiment label is 30 px high with a 20 pt font. That is less than one line, and Mono then draws nothing, so I raise the height to 35. Its Left of 100 and its width stay as they are.

The colour dialog writes into keyboard.Settings and is followed only by keyboardWindow.Refresh() and re-enabling the keyboard. The window's own BackColor is never updated, so the area around the keyboard keeps the old background. I copy Settings.BackgroundColor to keyboardWindow.BackColor after ShowDialog returns. The refresh and the re-enable stay where they are.

Teardown has two gaps. The BackgroundWorker countdown's RunWorkerCompleted handler sets the progress bar and calls switchToNextTask. If the window has already closed, this.keyboard is null, and that call would run against a torn-down window. The close path already notes that the Paint, focus and TextChanged handlers become no-ops once keyboard is null, so the same null check at the top of the completion handler fits that pattern. I prefer it to cancelling the worker. Cancelling would still raise the completed event, and the guard covers every case. The corner special region manager has actions that use the window and the keyboard, so I dispose it during close, after the gaze data is saved and before keyboard is set to null. It can be null when corner regions were never set up, so I check for that first.

A test should open the window without giving the keyboard focus and confirm it draws. It should change the background colour and check the window's BackColor. It should also close the window while a countdown runs and check that no task switch or exception follows.